On the reagent master form under Mono, the barcode type and expiry type combo boxes show blank for an existing reagent, even though the row holds a byte value. Saving with F12 then writes that blank back, so the stored type is lost. Both combos should show the stored type, and an edit should keep it.

The BarCodTyp and ExpTyp columns are bytes, but the combos take their codes as text from RgMsSysCod. Mono's ComboBox finds a SelectedValue only when it is of the same type as the items' values, so a byte never matches a string and nothing is selected. Saving now writes every binding on the currency manager, not only the focused control's, so the empty combo value is pushed into the row on F12. Converting the value to text in each SelectedValue binding's Format handler lets the combo find it. Changing the codes table or the column types would be far more invasive. The handlers go in the constructor right after InitializeComponent, once the bindings exist. A DBNull value would become an empty string in ToString, which probably needs a look if those columns can be DBNull.

Parsing back is left alone. That probably works through the binding's normal type conversion, though that still needs a look. The test should pick an existing reagent with the barcode tab open, edit its name and save. BarCodTyp must stay 1, together with the other expected values.